Opening the item info popup's default upgrade view can throw a NullReferenceException when the item has no matching slot data table entry. The panel is then left half-filled and broken. It should still open and fill in what it can: item counts, before and after level labels, and numeric values. The ability subtitle stays empty and the values show as zero with no percent sign when the table data is missing. This matters because items without that table row can still be viewed, and the popup should not fail for them.

In the upgrade section of UIPopUp_ItemInfo, the code reads m_tblSlotData several times with no check. It passes it to DataTableExtention.LevelToGradeValue for the current and next level. It passes it to TableLocalize.Text_AbillitySub for m_DefaultUpgrade_Title_1. It reads m_tblSlotData.PercentText twice to decide whether to add the "%" suffix. If m_tblSlotData is null, the PercentText reads throw. The two helper calls probably dereference it as well. Everything after the first failure never runs, so the level labels and counts are never set.

I'll guard each use where it happens instead of returning early from the method. An early return would skip setting m_DefaultUpgrade_BeforeLV_num, m_DefaultUpgrade_AfterLV_num and the item and essence counts, which don't depend on the table row. With the guards, preValue and postValue fall back to 0 and the title falls back to string.Empty. The two PercentText conditions get a null check in front, so a missing row takes the plain ToString branch. currentLevel still uses Math.Max(1, Level) and nextLevel is still Level + 1, so the level text is unchanged.

A test should open the popup for an item whose slot table row is missing. It should check that no exception is thrown, that both value fields show "0" with no percent sign, that the subtitle is empty, and that the level labels still appear. A second check should confirm that an item with a valid row and PercentText > 0 still shows its values with "%".